After exporting profiles from the Profiles dialog, or opening and cancelling an import, renaming a profile in that dialog no longer reaches the live profiles. After a successful import, renames and deletes still go to the old, replaced set. Dialog edits must always apply to the profiles actually in use.

In the backup handler and the restore handler, I create a fresh Profiles object first. Constructing a Profiles evidently points the static Profiles.tableProfiles at the new object's own table. After that, the dialog's rename and delete work acts on a throwaway table, not on Profiles.ProfilesObject's list. The problem remains even if the user cancels the file dialog or declines the import. Right after each construction, I reset Profiles.tableProfiles to Profiles.ProfilesObject.GetProfileList(). On export, ReadProfiles then fills only the object being written. Changing the constructor so it stops touching the static would be cleaner, but other callers probably rely on it, so I keep the fix local to this dialog. On a confirmed import, the code already assigns Profiles.ProfilesObject. The dialog's own ProfilesObject reference, though, still holds the old set, so I assign it the restored object as well.

The test should export, reopen the dialog, rename Home to Office, and cancel a restore. The live list should then hold Office with its LinkedFolders_Office table intact. In a single dialog session, it should rename, import the backup, and rename Home to Garden. It then checks that Garden and LinkedFolders_Garden exist in the live profiles.